The CreateWindow factories in the FUIWindow_*UIVO classes, TutorialUI among them, name their locals inconsistently. Some use long type-derived names like ui_TutorialUI and fuiwindow_TutorialUIVO, and others use o or form. This makes the copies hard to compare. One naming convention is wanted so the factories read the same and are easier to maintain.

In FUIWindow_TutorialUIVO.CreateWindow I add the "UI/JiaoXue" package and create a UI_TutorialUI instance held in ui_TutorialUI. I add it to GRoot.inst, build a FUIWindow_TutorialUIVO held in fuiwindow_TutorialUIVO, call SetWindow with the component and return the VO. The names just repeat the types, in varying case, and they differ from the sibling factories. Some of those already use var form, and OfflineUI uses a bare o. I'll settle on form for the created component and windowVO for the returned wrapper. Those names say what each thing is without restating the type.

This is a rename of locals only. The package path, the AddChild call, the SetWindow argument and the return value stay exactly as they are, so behaviour can't change. I'll leave the explicit type declarations in place rather than switching to var, which keeps the edit minimal. The same rename applies to SignInUI, CoverUI, ArmouryMainUI, OfflineUI and the HongBao/ChengJiu windows. In OfflineUI the component is already called window, so only its o becomes windowVO. No new test is needed beyond confirming that the project compiles and each window still opens.